The tooltip popup's background paints wrongly when only part of it is repainted. The fill and the grey outline are drawn around whatever region Windows asked to redraw, not around the whole control, so stray border lines appear inside the popup. Each paint also leaks a gradient brush and a pen. Partial repaints should look the same as full ones, without leaking GDI objects.

Right now the paint handler builds RectFill from e.ClipRectangle, shrinks it by one pixel in width and height, fills it with a LinearGradientBrush and outlines it with a new Pen. The gradient already runs from the top to this.Height, so the shading stays put whatever area is repainted. The rectangle does not. When only a strip is invalidated, the outline is drawn around that strip, leaving a border line partway through the popup. The fix is to base RectFill on this.ClientRectangle and keep the one-pixel reduction, so the outline stays inside the fill. GDI+ still clips the drawing to the invalid region, so painting the full rectangle costs little.

The brush and pen are built on every paint and never disposed, unlike the text brush and font below them, which already sit in using blocks. I'll wrap both in using as well. The rest of this work disposes the drop-down, the host and _tipPopup, and keeps SourceText for Localize. Those changes don't touch this method. A test should invalidate part of the control and check that no border pixels appear inside the popup.